The almanac page under More still gets its lunar date, cyclic year/month/day names, zodiac animal, five elements, lunar mansion, clash, fetal god, Pengzu taboos and god directions from the old FenbedorFun helper library. That library is being retired in favour of the project's own lunar calendar and almanac helpers, which the other calendar pages are moving to. Until this page moves too, it depends on code that is going away and may disagree with what other pages show for the same day. The page should show the same fields, computed by the project's own helpers.

Right now the page builds a FenbedorFun.CnNongLiManager and reads a converted lunar date as an int array. Per the comment, index 0 is the lunar year, 1 the month, 2 the day (both 1-based), 3 and 4 the cyclic numbers for year and month, 5 the day's cyclic number, and 6 is the leap flag. The month text comes from the static lunarMonth table, with "闰" prepended when ltoday[6] is 1. The day text comes from lunarDate. The year and month lines go through cyclicalm and AnimalsYear. Everything else calls static members of FenbedorFun.HuangLiManager: getWuxing(hour, gzday), getXingXiu, getChong, getMeiritaishen, getPengzubaiji and getZhuShenFangWei. The local names hour and min are unclear: judging by how they are used, they hold cyclic numbers, not clock values. I will leave them as they are.

The problem is only where these types live. The replacement helpers sit in the EtouchFun namespace, and their classes and members are named the same way. So the fix is to requalify each call site from FenbedorFun to EtouchFun. Every reference here is fully qualified, so changing those qualifiers keeps the page readable and shows plainly which library it uses. A using directive or alias would also work, but it would break the fully qualified style and could hide a leftover reference to the old library. Nothing about the display logic should change.

Because the code is swapped without any adaptation, the new CnNongLiManager must return the same array layout: 1-based month and day, and the leap flag at index 6. Otherwise lunarMonth[ltoday[1] - 1] and lunarDate[ltoday[2] - 1] index wrongly, and leap months lose their "闰" prefix. cyclicalm must accept the same cyclic numbers. HuangLiManager.getWuxing must still take the month and day cyclic numbers in that order, since it combines the day's nayin with the jianchu value. Other pages that still use the old helpers need the same move; the one-day view already uses EtouchFun. The project reference to the old library can probably be dropped after that, but I should still check for any stray FenbedorFun uses. The Yi/Ji section of this page also needs a look, in case it depends on the old library.

Tests should pin down the conversions this page relies on. Those are the 2026 Spring Festival as 丙午 马 with day 壬戌, the 2023 second-month leap (flag 1 on March 22, 0 the day before), the range ends at 1901-01-01 and lunar 2070 twelfth month day 30, and 腊月三十 coming out of the static tables. The almanac getters also need at least one known day each.